When a new employee is added in Employee Master Data, the matching employee calendar is often not created. Instead a status bar error appears, even though the employee saves fine. The calendar should be created reliably for every successfully added employee, using the ID the system actually assigned to the new record. A failure to get that ID should still not block or undo the save.

Right now the after-add branch depends on `employeeId` and `isRetrieved` already being set. They are filled by the existing retrieval that reads `empID` from the form's `OHEM` DBDataSource, and the comment says the before-handler does that capture. Before the record is committed, the new employee probably has no real ID yet, so the value read there is zero or missing. The `employeeId > 0` check then fails and only the status bar error shows. The reliable source is the saved record's key. On a successful add, `businessObjectInfo.ObjectKey` carries it as a small XML document. So inside the `ActionSuccess` branch I will parse that key and take the ID from it, rather than trusting what the form held beforehand.

I will add a separate method for this and leave the DBDataSource reader alone, because other code may still use it. The new method follows the same pattern: on any parse or conversion failure it sets the ID to -1 and `isRetrieved` to false, so the save is never stopped. I am using `DocumentElement.InnerText`, which assumes the key holds only the single ID value. If the key ever held several child values, their text would run together and the conversion would read them as one number. That case would not fall back to the error path, so it needs a check against the real key format. This needs `System.Xml`. Tests should cover three cases: a key holding a positive ID creates the calendar, a malformed or empty key leaves the ID at -1 and only shows the error, and a failed add does nothing.